When a product name contains whitespace, the update manager writes its registry values (the seed, the encrypted install candidates and the logging root directory) under the raw product name. The code that reads and cleans up those values uses the whitespace-free name, so for such products the stored data is never found and never removed. A second problem: if stopping the update service times out, the timeout escapes the handler meant to ignore it. Both cases should behave the same as they already do for simple product names and for other stop failures.

The registry write block currently calls rk.SetValue with ProductName + "Seed", ProductName and ProductName + "LoggingRootDirectory". The existing comment says plainly that readers and cleanup use the whitespace-free name. A name like "HandOff TestProduct" is therefore written under one value name and looked up under another. I will compute the name once with ExtensionUtils.RemoveWhiteSpace and use that local for all three values. That keeps the writer matching the readers without touching every reader. The service installer's ServiceName has the same mismatch, so it also needs the whitespace-free name, which means importing the Common namespace there. A test should use a product name that contains a space, queue two installs, and check that IsQueueInRegistry finds the queue by the spaced name and that both items are stored in order.

For stopping the service, the catch only covers InvalidOperationException. WaitForStatus, however, throws System.ServiceProcess.TimeoutException when its 30-second wait runs out. Today that timeout reaches only the general handler below. That goes against the intent written in the catch body: ignore the failure and continue with uninstall so the KickoffBootstrapper thread is not blocked. I will widen the catch with an exception filter that accepts either type. I prefer this over catching all exceptions, so that unrelated failures still reach the general handler. The comment above WaitForStatus needs updating to match.

The reboot settings properties in the nested settings class carry no DataMember attributes, so the manifest's rebootSettings are never read. Adding the four DataMember names is a change alongside this one. The reboot settings test now has to send real manifest values and expect them to be converted to seconds.